In the document management view, three things misbehave. Choosing a main category that has no subcategories clears the selection but leaves the previous documents, action buttons and scanning menu on screen. Selecting a document whose category matches no subcategory passes a null category on and drops the current one. Previewing a file before the viewer is initialised goes through the Loaded-event path instead of initialising the viewer it already has. The view should stay consistent in each case.

When the selected main category has no subcategories, the current code only sets SelectedCategory to null. Whatever the previous category showed stays behind: the Documents collection, ButtonsVisibility, SelectedDocButtonsVisibility and the scanning menu. The screen then offers actions for a category that is no longer selected. I'll reset all of these in that branch. ButtonsVisibility becomes Hidden, HideScanningMenu is called, Documents is cleared null-safely, and the selected-document buttons become Collapsed. That matches what clearing the selection means.

In the document-selection path, when SelectedCategory has IdDocumentCategory 0, FirstOrDefault can return null and SetCategory receives it. I'll guard that call so a document with no matching subcategory keeps the current category. For PreviewFileFromPath, the code calls WebView2Loaded(this, null) when CoreWebView2 is null. That reuses an event handler with a null argument. Its own comment says it only initialises a control assigned from the Loaded event, so it probably does nothing useful here. I'll call WebView.EnsureCoreWebView2Async directly, but only when WebView is non-null. If WebView is null, no initialisation is attempted, and the preview code that follows still needs a look for how it handles that. Tests should cover three things. Switching to an empty main category clears documents and hides the buttons. A non-matching document keeps its category. A preview with an uninitialised but assigned WebView initialises it.